The score-running setup (level settings with gold and silver cuts, start counting, run the host, stop) is duplicated in two test classes. I want it in one place that any engine test can use, with the level number selectable. That way score-related tests stay consistent and are easier to write.

RulesTests has a private Run(float seconds) that builds a "Score" GameObject with LevelSettings (level 1, GoldPointsCut 5, SilverPointsCut 10), adds a ScoreManager, calls Init, StartCounting, Host.Run, Stop, and returns the score. ResultTests.Won inlines nearly the same steps. The differences are that it names the object "Settings" and takes the level from its own parameter. Keeping two copies invites drift, for example if the cuts change in one place and not the other.

I'll move a protected static Run(float seconds, int level = 1) into the EngineTest base class. The default of 1 keeps RulesTests' existing calls unchanged, and ResultTests.Won can pass its level through. I'll delete the private copy in RulesTests and replace the inline block in Won with a call. The object name becomes "Score" for both. That is probably harmless, but any lookup by name should get a check. Existing tests should pass unchanged, which shows the helper behaves the same.